Activity red dots cannot be cleared by activity type. The official events module is only an empty placeholder, and the activity-type enum holds nothing but None. Closing the exchange activity screen should clear the red dots of the events under that type, while dots belonging to other activities stay.

In this file the official events module is declared as an empty class deriving from BaseObject, next to the other placeholder modules. EnumOfficialEventsType has a single member, None. The notice module needs a mapping from activity type to its events, which it reads through officialEventSorted on OfficialEventsModule. The empty placeholder cannot supply that. The enum also has no exchange type to key the mapping on.

The real OfficialEventsModule, holding officialEventSorted, probably belongs in its own file rather than growing this placeholder. So I drop the empty declaration here; keeping it would define the class twice. I also add Exchange to EnumOfficialEventsType after None, so None keeps position 0 and default values do not change. I still need to check that nothing else declares the class, and that the other placeholders in this file stay as they are. A test should map the exchange type to Active_Exchange, add two activity dots, and then open and close the exchange activity screen. It should confirm that ActivityRefinery's dot is cleared and ActivityNames' dot is not.